Several paths in the main form are glued together with hard-coded backslashes: the program's own folder, the ImagesMixer working folders on the Desktop (the main one, out and gif), and the two bitmap files in Temp used when setting the wallpaper. That only works where the path separator is a backslash. Elsewhere these paths come out wrong, and the program can lose track of its own folder. Build these paths in a platform-neutral way so the form behaves the same wherever it runs, including under an automated test host, while keeping every folder and file name unchanged.

Today Form1_Load finds the executable's folder by taking the first command-line argument and cutting it at LastIndexOf("\"c), then adding a backslash back. If the path uses another separator, LastIndexOf returns -1 and Substring(0, -1) throws. Because the handler runs under On Error Resume Next, that error is swallowed and repertoire_exedir is silently left unset. The batch code sets Repertoire_des, Repertoire_out and Repertoire_gif by appending literal strings such as "\ImagesMixer\out\" to the Desktop path. SetWallpaper does the same for "\ImagesMixer.Wallpaper.bmp" and "\wallpaper.bmp" under Temp. All of these assume Windows separators.

For the executable folder I keep the existing approach of cutting at the last separator and re-appending it, but I use IO.Path.DirectorySeparatorChar. I could have switched to Path.GetDirectoryName, but the current string ends in a separator, and code elsewhere probably appends file names directly onto it. Keeping that trailing-separator shape means I don't have to recheck every consumer. The three Repertoire_* folders likewise keep their trailing separator. I build them with IO.Path.Combine, using the multi-argument overload for the nested out and gif folders, and append DirectorySeparatorChar, because the Directory.Exists check and the later frame and .jpg naming work on these strings as folder prefixes. The two wallpaper temp files are plain files, so Path.Combine alone is enough there.

The registry key string "Control Panel\\Desktop" in SetWallpaper is a registry path, not a file path, so it stays as it is. The same backslash habit appears in the ImageMagick module, and it should change alongside this: the TAG.png temp file, its _temp1/_temp2 variants, and the rotated watermark path under Desktop\ImagesMixer\Watermark. While there, the resize call passes the destination with an opening quote but no closing one, which needs fixing so the convert argument is well formed. Other files probably have similar concatenations and still need a look.

A test should open Form1 the way the program does, with settings reset, and check that it starts normally, with French labels and the default priority checked. That confirms the load path no longer trips over the folder computation. Beyond that, dropping real image files onto the form and running a batch should show the ImagesMixer, out and gif folders created under the Desktop with the expected names. Under a test host the argument-0 folder points at the host rather than the app, so tests will need to point exedir at their own base directory themselves.